Generated quests do not record which task category they came from. Both freshly generated quests and the single-task quests produced when a combined quest is split have no category. Other code, such as UI and filtering, needs to know each quest's category to treat it correctly.

Today the generation method builds a new QuestInfo, sets its state to QuestState.Active, and looks up the matching settings by Category, but it never stores that category on the quest. The splitting path copies the state, one task and that task's block of rewards into each new single-task QuestInfo, so the category is lost there too. I'll give QuestInfo a type field. Generation fills it from Category, and splitting copies combinedQuest.type the same way it copies state, so each piece keeps its parent's category.

QuestInfo needs the new field, and anything that serialises or clones quests probably needs a look so it carries the value through. Quests saved before this change will probably load with a default value, so code that reads the category should tolerate that. A test should check that a generated quest's type equals the entry's Category. It should also check that every single-task quest split from a combined quest keeps that same type alongside its state.